The dialog view and some music-launching commands are full of dead and redundant code. Locals are declared with a default value and then overwritten on the next line, as with the channel and fade-time values passed to the music manager. Some locals, such as a vertex index and a starting local scale in the character animation routines, are computed and never used. A timer overflow is carried through a temporary variable for no reason. All of this raises compiler warnings and makes the code harder to read. The code should be tidied up with no change in behaviour.

The dialog view has several spots where a local is written twice. In the music handling, `channel` is set to 0 and then to `act.Channel`, and `fadeTime` is set to 0 and then to `act.FadeTime`. The mute branch does the same with `fadeTimeF` and a second `channel` that starts at 1. The first assignment never reaches `LaunchMusic` or `Mute`, so I can start each value from the real source, or pass `act.Channel` and `act.FadeTime` straight into the call. Three command classes do the same with `FadeInTime()` and `FadeSecondaryMusic`, so they get the same cleanup. There are also unused locals. `vertexIndex` is read from `characterInfo` in the colour loop but never used. `startLocalScale` is captured in two character animation coroutines and never read, and I should confirm that before deleting it. Removing these has no side effect because they are plain field reads.

In the text reveal, `_textDisplayDelay` goes negative, and the code saves it in `overflow` and then assigns `TextDisplaySpeed + overflow`. That is the same as `_textDisplayDelay += TextDisplaySpeed`, so the overflow is still carried into the next interval. I keep that carry-over instead of resetting to `TextDisplaySpeed`, because a reset would drift the character pacing at low frame rates. The edge cases are all about keeping behaviour unchanged. The mute parsing of "true"/"false" stays as it is, the debug log still prints the channel, and the `MusicToLaunch != string.Empty` guard is untouched.

Since this is meant to be behaviour-preserving, a test should pin down what reaches the music manager. An act with a given channel and fade time should produce `LaunchMusic` and `Mute` calls with exactly those values. Stepping the text timer with uneven frame times should reveal characters at the same moments as before. Beyond that, I mainly want a clean compile with fewer warnings.